Datafile nodes under a dataset are only treated as datafiles when they are of one specific datafile type. Nodes of the other file formats under a dataset are handled as if the trigger or method sat directly under the dataset. The export then leaves out the "datafile" and start/stop trigger-event parameters, writes "discardifempty" where it does not belong, offers no sub-configurations, skips the pre-17 rename, and can drop the file from the exported "datafiles" list. Every file-format node under a dataset should be recognised as a datafile, so that configurations for all formats export and migrate the same way.

Everywhere the logger decides whether something belongs to a datafile, it tests for the concrete type `DatasetDatafile`. That includes `ParentExtension is DatasetDatafile` in the trigger export, the `IsDatafileMethod` checks via `GetAncestorWithExtensionType`, the property that picks `MalNode` or `ParentMalNode`, the major < 17 rename, the master-active checks, and the `DoExportDatafiles` filters. A file-format node whose extension is not that concrete class, and is probably only a sibling of it, fails all of these tests. The code then falls into the dataset branch: no "datafile" parameter, no "start_stop_triggerevents", and "discardifempty" plus the file trigger are exported instead. The file-format nodes probably share `DatasetFileFormatBase` as a common base. Testing for that base catches every format in one test.

I prefer the base-type test to listing each format next to `DatasetDatafile`. A list would have to be extended in seventeen places whenever a format is added, and it is easy to miss one. `DatasetFileFormatRaw` still needs its special handling. The export loops keep their explicit `is DatasetFileFormatRaw` checks, so raw files still skip the child-method export path even though they now pass the outer filter. The master check that returns early for a datafile master and the `ParentMalNode.Active` inactivity check should also apply to every format.

The change only holds up if it is consistent. A single leftover `is DatasetDatafile` would split the behaviour between classes, for example a trigger exporting as a datafile trigger while its method refuses sub-configs. So I still need to search the whole project for remaining uses. A test should put a trigger and a method under a file-format node that is not `DatasetDatafile` and check four things. The export contains "datafile" and, in master or start/stop modes, "start_stop_triggerevents". It does not contain "discardifempty". `CreateSubConfigSupported` is true. The node appears under "datafiles". A pre-17 load of such a node should get the rename.